The host profile test creates a profile with New-VMHostProfile and edits it with Set-VMHostProfile, but it never checks what those cmdlets write to the pipeline. A caller who pipes their results onward gets no assurance that the returned profile carries the new name, description and reference host. The test should pin that output down.

Right now the test runs New-VMHostProfile Branch with esx2 as reference host and "standalone" as description, then pipes Get-VMHostProfile Branch into Set-VMHostProfile -Description branch, all through a bare Run. It only checks state afterwards, through a separate Get-VMHostProfile | Sort-Object Name | F. If either cmdlet wrote nothing, or wrote a stale object, the test would still pass. The sibling job tests are being tightened the same way, for Set-Datastore, Set-ResourcePool and Set-VApp, by asserting on what the cmdlet emits.

I reuse the F helper that is already defined in the setup line. It formats Name|Description|ReferenceHost.Name. I pipe each cmdlet into F and assert the exact sequence: "Branch|standalone|esx2.lab.local" from New, then "Branch|branch|esx2.lab.local" from Set. The second line also proves that Set returns the updated description and keeps the reference host. The later Get assertion stays as it is, to confirm the stored state. If the cmdlets do not yet emit these objects, the cmdlet code probably needs a look as well.